The large-image loading code passes a bare "false" for the async option when decoding the image buffer and when loading the image byte stream from the large-image file path. It is unclear what that means, and toggling async behaviour for each step means hunting down literals. Each step should have a clearly named setting.

Right now the drawable is built by casting the result of handleBitmaps.DecodeByteArray( buffer, false ) to ManagedBitmapDrawable. The stream comes from handleBitmaps.LoadImageByteStream with AndroidConstants.LARGE_IMAGE_FILEPATH, the image and false. That boolean probably selects asynchronous handling. Nothing at either call site says so, and changing it means editing a literal buried inside a try block. I want a named, class-level constant for each call. Then the meaning is readable and the choice is made in one place.

I'm keeping two constants, one for decoding and one for file loading, rather than one shared flag. The two operations work differently, and I may want async on for one but not the other. I'll define the constants in this class and check whether any other call in the file still passes a raw literal for the same option. A test should run both paths with the constants set either way. It should confirm that a non-null buffer still yields a ManagedBitmapDrawable and that the buffer is then cleared. It should also confirm that a failure in LoadImageByteStream still lands in the existing catch.